When the API generator moves between two conditional compilation blocks, it writes the new `#if` ahead of the `#endif` that closes the previous block. That breaks preprocessor nesting in the generated C#. The `#endif` must come first so adjacent conditional blocks compile correctly.

When a statement's condition (i.Item2) differs from activeConditionalCompilationCheck, the code adds trivia to the statement in two steps. First it adds an `#if` for the new condition, if there is one. Then it adds the `#endif` that closes the previous block. The comment says AddLeadingTrivia appends, so the trivia comes out in the order it was added. The generated text is therefore "#if new" followed by "#endif". That `#endif` closes the block that was just opened rather than the old one. The comment itself describes the intended order as "#endif" then "#if". The code does the opposite, and the comment's wording ("after the new #if") doesn't match its own conclusion either.

Since trivia is appended, the fix is to add the `#endif` first and the `#if` second. I'll also correct the comment to say "before". I'm keeping the two null-based guards as they are. The `#endif` is added only in its existing branch, which probably checks that a previous block was open. The `#if` is added only when i.Item2 is non-null. This covers the transitions from a block to none, from none to a block, and between two different blocks.

A test should generate code for two adjacent members under different conditions. It should check that "#endif" comes before the second "#if". It should also check that a conditional member directly followed by an unconditional one gets only an "#endif".